Two names in UpdateCore's public surface are misleading. The init-setting language field reads like a method, and the sort helper claims to sort a dictionary when it sorts a list of update packs. Callers and tests should read naturally. Behaviour must stay exactly the same.

Today the init setting carries a public field called GetProductLanguage. It is a plain Localize.Language value that the settings loader fills through Enum.TryParse on the "Language" entry, so the "Get" prefix wrongly suggests a method. SortUpdatePackDictionary takes a List<UpdatePack> and sorts it in place by settingIndex, so its name no longer matches its argument. I am renaming the field to ProductLanguage and the method to SortUpdatePackList. I am not wrapping the field in a property, because Enum.TryParse passes it by out, and a property cannot be passed that way.

Both are public, so every reference has to move with them. That includes the updater form, which sets the current language from the first pack's init setting and calls the sort per update target, and the tests that assert the English language and the App, Tool, Addon order. I should still search the project for other users. The existing tests already pin the parsed language and the sort order, so they only need the new names.